User avatar and album thumbnail sizes are hard-coded as 100 and 240 in many places across the Android app. These have to agree with each other and with the crop screen's cache size, or a freshly uploaded photo misses the cache. Each size should be defined in one place so the screens can't drift apart.

In this screen the user photo is loaded with ImageLoader.Remote at a literal 100x100. The same 100 is passed as SmallWidth and SmallHeight in the ImageExtraInfo for ImageViewerActivity. The comment says that size is deliberately the crop screen's cache size, so a freshly uploaded photo comes from cache. Nothing enforces that link today. Other screens repeat 100 for avatars, 240 for album thumbnails and 200 for task images. If any one value changes alone, requests for that image miss the cache. The viewer's small-size hint also stops matching what the thumbnail loaded.

I'll add shared size constants and use them at every call site, including the ParseImageUrl and Memory calls, which must build the same URL as Remote. Width and height stay equal. A per-screen field would only move the duplication. Other files also need a look, probably the crop screen itself, so it uses the same value. A test should check that the crop cache size equals the avatar load size.